The job tests each carry their own copy of the same steps. LoginTests and AccountTests both launch the headless app on a fresh temp folder, wait for onboarding, tap "start working" and wait for the login selection, and each file writes this out itself. AccountTests also keeps private copies of screen-log and visual-tree helpers, and StartTests defines its own wait time. These should be shared in one place next to the existing login helper. The aim is that every test reaches the login selection the same way and uses the same timeout, and that new job tests don't copy the boilerplate again.

In LoginTests, a private static StartAtLoginSelection takes a LocalServer. It starts Headless.Program.Start with a new temp subdirectory and the server's BaseUrl, waits for OnboardingPage, taps TextResource.OnboardStartWorking and waits for LoginSelectPage, using Driver.Wait for both waits. Four tests call it inside RunInOwnProcess. AccountTests.LogInAs repeats the same four lines before calling Driver.LogIn. Driver is already the shared class for "start and log in as a user does", so the sequence belongs there.

I'll make StartAtLoginSelection a public static member of Driver, with the same body, waiting on Driver's own Wait. Then I'll delete the LoginTests copy and point its four call sites at Driver.StartAtLoginSelection. I'll keep WaitForAlert local, because only this file uses it. I could fold the start into Driver.LogIn, but the LoginTests cases tap different buttons from the login selection (free account, single account, company login), so the start has to stay a separate step. While I'm in Driver, I'll also move in the helpers AccountTests duplicates: Shown, a visual-tree walk, label and field lookup, and list picking. StartTests drops its private Wait in favour of Driver.Wait, and Driver's doc comment will describe the wider scope.

One case matters: the fourth test holds its server without using, while the app is disposed. That difference stays as it is. Since these are test helpers, the check is that the existing login tests still reach LoginSelectPage, then LoginPage or an alert, exactly as before. No new test is needed. The refactor should only change where the steps live, not the steps themselves.